The purchase form, and several other forms, refer to the application's settings through the bare name `Config`. That name can resolve to the wrong thing, or become ambiguous, when another `Config` is in scope. I want every such settings lookup on the purchase form to reach the application's own IXTETOR settings, whatever else is named `Config`. It matters because these lookups drive the document-management check, the supplier email subject and the cancelled/received status tests. Behaviour must stay exactly the same.

On the purchase form, several places read settings through an unqualified `Config`. The document-management branch checks `Config.DocumentManagementEnabled`. The supplier mailto link builds its subject from `Config.CompanyName` and falls back to the COMPANY_NAME placeholder when the name is empty. `IsPurchaseStatusInactive` and `IsPurchaseStatusReceived` compare `cbxStatus.SelectedValue` with `Config.SysDbPurchaseStatusCanceled` and `Config.SysDbPurchaseStatusReceived`. VB resolves a bare `Config` from the nearest scope outward. If a member, a nested namespace or an import named `Config` is visible, the compiler probably binds to that one or reports an ambiguity, not to the IXTETOR settings.

Qualifying with just `IXTETOR.Config`, which some code already does, is not enough: a nested `IXTETOR` could shadow the first segment in the same way. So I anchor each reference at the root with `Global.IXTETOR.Config`. That binds to the intended settings no matter what is in scope. Other forms have the same pattern with `Config`, `Payments` and `Computers`, and they need the same treatment in the same pass. For now I am not renaming whatever else is called `Config`, because that would spread much further than these call sites.

The logic itself does not change. `IIf` still evaluates both branches, the comparisons stay exactly as they are, and the new-order early return in the document-management path is untouched. A test should confirm that the project builds cleanly, and that these four behaviours give the same results as before: the document-management gating, the email subject with and without a company name, and the cancelled and received status checks.